A2L files that describe their ECU only through CCP (the ASAP1B_CCP IF_DATA) cannot be imported today. The importer only knows the XCP transport layers, so those files offer nothing to import. I want CCP offered as a protocol and imported with its DAQ lists and measurements. The measurements should be read the same way as for XCP: data type, bit mask, conversion and limits. Separately, an XCP measurement that names no event at all now comes out with event 0 as its preferred event. The import dialog takes that as a real event, when it should show that the measurement has no preferred event.

The XCP measurement loop does all the per-measurement work inline. It calls SetDataType and SetCommon, reads ECU_ADDRESS, then decodes BIT_MASK into BitMask and counts the trailing zero bits into ShiftCount. SetCommon is typed on IXcpSignal and also reads ECU_ADDRESS_EXTENSION. None of this can serve a CCP signal as it stands. The type is wrong, and CCP takes the address extension from the KP_BLOB of the measurement's own ASAP1B_CCP IF_DATA, not from ECU_ADDRESS_EXTENSION. If SetCommon kept writing AddressExt, the CCP code would have to overwrite it afterwards, and that order is easy to get wrong.

So I am taking the data type, common values and bit mask handling out into a helper on IImportedSignal. The CCP measurement loop can then share it with XCP. The helper returns the shift instead of setting ShiftCount, because ShiftCount is probably not on the shared interface, while BitMask is. Each caller assigns the returned value to its own concrete signal. SetCommon moves to IImportedSignal too and stops touching AddressExt. Reading ECU_ADDRESS_EXTENSION then has to happen at each caller that still needs it. That means the XCP measurement loop, next to ECU_ADDRESS, and the characteristic loop, next to MappedAddress. If I missed the characteristic side, characteristics would silently lose their extension, so that line matters as much as the measurement one.

One behaviour shifts slightly. Before, ShiftCount was written only when BIT_MASK was nonzero. Now the XCP loop always assigns the helper's result, which is 0 when there is no mask. That should match the default, but it is worth confirming that nothing relies on ShiftCount staying unassigned. BitMask itself is still set only for a nonzero mask. The trailing-zero loop is only reached for a nonzero mask, so it cannot spin.

The preferred event fix is small. Today the code picks the first default event, else events.FirstOrDefault(). That yields 0 when the measurement lists no events, and 0 is an ordinary event channel number. I want the first of the defaults followed by the events, falling back to uint.MaxValue, which the import dialog reads as "no preferred event". I will put a comment at the assignment, because the sentinel is not obvious from the type. The dialog's handling of uint.MaxValue still needs a look, to be sure it really treats the value as empty and does not try to look up that event.

Outside this file, the CCP import needs its own file. It has to find the ASAP1B_CCP IF_DATA with a TP_BLOB, add CCP to AvailableProtocols, call the CCP import from Import, count only measurements for CCP, and return the CRO and DTO identifiers from CanIdsToCheck. The CCP measurement loop will call the shared helper and set its address extension from KP_BLOB itself. Other changes in the XCP DAQ list setup touch the list type passed to SetEvent, but they are independent of the measurement refactor.

Tests should cover these cases:
- A measurement with BIT_MASK 0x0F00 gets that BitMask and ShiftCount 8.
- A measurement without a mask leaves BitMask alone and gets shift 0.
- ECU_ADDRESS_EXTENSION still reaches AddressExt for XCP measurements and for characteristics.
- A measurement with no events gets PreferedEventNumber uint.MaxValue.
- A measurement with only assignable events prefers the first of them, and one with a default event prefers that default.
- For CCP, the measurement's address extension comes from its KP_BLOB rather than from ECU_ADDRESS_EXTENSION.